The custom ScrollBar ignores a non-zero Minimum. Setting Value below Minimum clamps to 0 instead of Minimum, and the arrow buttons can step past it. The thumb length on a horizontal bar is also worked out differently from the vertical one, so the two do not match for the same LargeChange. Value should stay within Minimum..Maximum, and both orientations should size the thumb from LargeChange.

In the value setter, anything above _max is clamped to _max, but the lower clamp is hard-coded to 0. With Minimum = 10, assigning 5 is left alone, and a value below 0 is clamped to 0, so neither case lands on Minimum. I am changing the lower bound to compare against _min and clamp to _min. The arrow clicks probably go through the same setter, so stepping down at the minimum should then stay put. That is worth confirming when I look at the button handlers. The horizontal layout computes thumb width as tLength² / (_max + tLength), which has nothing to do with LargeChange. I want the same proportion the vertical thumb presumably uses: tLength·LargeChange / (_max + LargeChange), with a float cast so integer division does not truncate. The _max <= 0 fallback to full track length stays as it is.

For tests, I am extending the existing horizontal test to assert that the horizontal thumb width equals the vertical thumb height. I am also adding a test with Minimum = 10 that checks Value = 5 clamps to 10, and that clicking the decrement arrow leaves it at 10.